The Concessão XML for reajustes writes wrong amounts. A value of ten thousand or more comes out with its thousands separator turned into a second dot, like "10.000.00", which the audit file cannot read. Generating the XML also overwrites the amounts in the list that was read, so generating again formats the already-formatted text and the grid shows that text instead of what was typed. The XML should carry plain amounts such as 10000.00, the list should keep the typed values, and the pt-BR culture the tests rely on should not leak into other test classes.

Today `ConcessaoXML` formats `ValorAnterior` and `ValorAtual` with `dbPrincipal.FormatDecimal(…, 2)` and replaces the comma with a dot. In pt-BR that output has a dot as thousands separator, so "10000" becomes "10.000,00" and then "10.000.00". The result is also assigned back to `objCSV.ValorAnterior` and `objCSV.ValorAtual`, which belong to the caller's list. On a second generation the code reparses "10.000.00" (or "11.000.50"), and whatever that gives is not the amount that was typed. There is also a redundant second replace on `ValorAnterior`.

I'll keep the formatting in local variables so the list stays as typed. From the formatted text I'll drop every dot before turning the comma into the decimal point, which gives "10000.00" and "11000.50". I prefer this to storing a parsed decimal back on the object or switching to invariant formatting. It keeps the existing `FormatDecimal` behaviour and the rounding to two places, and it changes only what the XML receives. Values below a thousand have no thousands dot, so they come out as before.

The test builds a reajuste with `ValorAnterior` "10000" and `ValorAtual` "11000,5" and calls `ConcessaoXML` twice on fresh lists holding the same object. It then asserts that the last XML holds 10000.00 and 11000.50, which catches both the separator problem and the mutation. Since this class switches to pt-BR, I'll make it `IDisposable`. It captures the thread culture when the instance is built and restores it in `Dispose`, so classes that format dates, like the printing tests, are not affected. While in the folha ordinária test, I'll also check that reading the CSV again after setting `GERAAUDESP` to NULL for firm 84 reports that function 10 has no audesp flag set.